The model's three data operations (the count/check call, the upsert call and the update call) pass an empty table name to the shared database helpers. They should act on the payment gateway redirect table, so lookups, inserts and updates of redirect entries reach the right table instead of failing.

Right now each of the three methods builds its where condition, field lists and values, then calls ErpWeb.Services.MyCode.Utils.M, I or K with "" as the first argument. That argument is probably the target table, so every call hands the helper an empty name. The generated SQL then probably either fails or hits nothing, even though the conditions (EntryID, IsDeleted and the rest) are assembled correctly.

I'll pass "tbPaymentGatewayRedirect" as the literal in all three calls, since the whole model deals with that one table. A shared constant would avoid repeating the name, but the rest of the code uses literals at each call, so I'll match that. It's worth checking whether the other changed files fill in table names the same way and whether that table exists with these columns. A test should confirm that insert, update and the existence check each reach tbPaymentGatewayRedirect and that filtering by EntryID returns the expected row.